When the weather is Clear, the sky always looks like night: it gets the night texture and the night tint no matter what sky type is active. A clear day should look like a clear day. Clear should follow the normal sky-type rendering like other non-special weather.

Right now Clear appears in two places. It is in the `useNightTexture` check next to Rain, SameAsPrevious, Snow and StormNoLightning. It is also in the `useNightColor` check next to GreenStorm and RedStorm. The comment above that second check even says Clear forces night, so a clear sky always looks like night. That is the bug. Any daytime sky with Clear weather renders dark and night-tinted. I'll take Clear out of both conditions and change the comment so it only describes the two storm types. That way Clear falls through to whatever path handles non-listed weather, which is probably the regular day texture and the sky-type color.

I'm not adding a special Clear branch. The absence of a case is already the default behaviour. I still need to check that nothing later in the file treats Clear specially and expects night. A test should confirm two things. First, Clear with a day sky type gets the day texture and the non-night color. Second, Rain, Snow, StormNoLightning and SameAsPrevious still get the night texture, and GreenStorm and RedStorm still get the night tint.